The sales report methods in this data-access class each build a query, run it, and put the resulting DataTable into the returned DataSet under the local name dtPORdr. That name reads like a purchase-order table and tells a reader nothing about which sales report the table holds. The same name is reused across the sales order, sales order cancellation, deliveries and sales invoice methods. I want each method's table to be named for the report it actually holds, so the code is easier to read and maintain. Nothing about the queries or the returned DataSets should change.

Four methods share the same ending: RetrivesalesOrdercancellationReport, RetriveDeliveriesReport, RetriveSalesInvoiceReport, and the sales-order method just above them. Each one runs sbQry through objTC.GetDataTableUsingQry, stores the result in a local DataTable called dtPORdr, adds that table to dsrpt, and returns dsrpt. The name looks like it comes from a purchase-order report, which makes it misleading in a sales context. Because it is identical in all four methods, a reader can't tell from the variable alone which report they are looking at. Other report classes in the project are getting the same cleanup, with names like dtCustomerLedger, dtStatement and dsMemberBalances, so this class should follow the same pattern.

My plan is to give each local a name that matches its method: dtSalesOrders, dtSalesOrderCancellations, dtDeliveries and dtSalesInvoices. I could pick one neutral name such as dt for all four, as one of the other files does. I prefer report-specific names because these methods are nearly identical copies of each other, and a distinct name makes it much harder to confuse them when editing. Each variable is a local confined to its own method, so there is nothing to collide with and no callers to update.

The DataTable's TableName is set by GetDataTableUsingQry, not by the C# variable name, so any consumer that looks tables up by name or index still sees the same result. I still need to check that nothing in this file relies on dtPORdr beyond these four sites. The query text, the filter clauses built from Account, Branch and Executive, and the order by are all unchanged. A test only needs to pin down that each method still returns a DataSet with exactly one table and the same rows and columns as before. The build itself confirms that the rename is complete.